In M_CHARACTER, the timer fields t2 and t2Ch2 that throttle how often the character depth redraw runs have meaningless names. Nothing says which one is the elapsed time and which is the interval. They should get descriptive names that follow the class's m_-prefix convention, and behaviour must stay exactly the same.

Right now Update adds Time.deltaTime to t2 every frame. Once t2 is greater than t2Ch2, which starts at 0.2f, it calls draw_char_char_depth and sets t2 back to 0f. The logic is fine, but the names give no hint that one field is an accumulator and the other a fixed interval. The other fields in the class use an m_ prefix with a type tag, such as m_obj_char_start_effect. So I'll rename them m_f_depth_time and m_f_depth_interval, matching how the fill timer in M_FILLAMOUNT is being renamed alongside this.

This is a pure rename. The initial values, the strict greater-than comparison and the reset stay as they are. Both fields are private by default, so they don't appear in the Inspector, and no serialized data is lost. Other code probably doesn't reference them, but a quick search is worth doing. No test is needed beyond checking that it compiles and that the depth redraw still fires about every 0.2 seconds.